The vendor object has no place for a vendor's tax identification number, so it cannot be carried when vendors are loaded, shown or saved. It also carries member-style totals (total amount, points, credit amount, visit count, remaining points) that mean nothing for a supplier and only confuse anyone binding or serializing it. Purchase orders hold the vendor only as a plain string. I want vendors to carry their tax number, to drop the member-only totals, and to be usable as a full object wherever a purchase order refers to its vendor.

Today `Vendor` derives from `Customer`, implements `IHideField`, and is declared `partial`, as are the small companion classes in the same file: `CustomerPolicy`, `CustomerMemorialDay`, `CustomerType`, `ShippingAddress`, `CommissionManager`, `MemberCategoryMove`, `ZipCode` and `Company`. `Vendor` lists `CheckBool`, `Fax` and bank details, but no tax number. Alongside `LastVisitDate` and `UserGroupName` it carries `TOTALAMOUNT`, `POINT`, `CREDITAMOUNT`, `VISITCOUNT` and `REMAINPOINT`, all string properties that default to empty. Those are loyalty and sales totals of a member, not anything a supplier has.

The need comes from how vendors are used. The purchase order and its related header class currently store `Vendor` as a string, which gives code no way to reach the vendor's tax number, address or bank data. I am turning those into real `Vendor` objects, initialised with `new Vendor()` so they are never null. With that change the vendor type itself has to be right: it needs a tax ID field, and the member totals should go so they do not travel with every purchase order. I add the tax ID as another empty-string property next to `CheckBool` and `Fax`, matching the style of the class.

I am also dropping `partial` from these classes instead of leaving it and adding members in a second file. `partial` on these classes suggests other parts may exist somewhere. If a second declaration of any of them is still in the project, removing the modifier breaks the build, so I need to search for every other declaration of these type names in `Retail.Object` first and either merge its members here or keep the modifier. The same search matters for the members I remove and add: I have to look at whether `Customer` already declares `TaxID` or any of the five totals, because a matching name on the base class would either be hidden by the new property or still reachable through `Customer` after I remove it from `Vendor`.

Removing the five totals will break any caller that reads or sets them on a vendor, such as data mappers, grid bindings or report code, and any serialized vendor data that still holds those keys. Those call sites need a look and probably need to read the figures from a member or summary object instead. Changing the purchase order's `Vendor` from string to object also breaks everything that assigned a vendor code string to it; those places probably need to set `Vendor.Vendor_CODE` instead. `RowStateCompare` moving to `E_RowState` has the same effect on string comparisons.

A test should create a `Vendor` and check that the tax ID defaults to an empty string and survives a serialization round trip. It should also build a purchase order, check that its `Vendor` is non-null by default, and check that a vendor code set through it is kept.